The two-line comment above the Scrap Scrapper DirectorCost and DirectorWeight config bindings is wordier than it needs to be. I want it shortened to a single line that still says why these entries carry no "Requires Restart" note. Nothing else should change.

In the config setup, most bound entries end their description with "Requires Restart." The Scrap Scrapper section does the same for its Enabled flag. SScrapperCost and SScrapperWeight have no such note. A comment explains that the section's delegates read these values again each time they are invoked. Right now that explanation takes two lines and contrasts the entries with "the printer entries," which adds words without adding meaning. I want one compact line that keeps the key point: the delegates read these two whenever they are invoked, so no restart is needed.

This is a comment-only change. The Config.Bind calls, keys, defaults and description strings stay exactly as they are, and so does runtime behaviour. I'm not adding a restart note to the descriptions, because the comment says the delegates re-read the values. Whether that holds for every place these entries are used probably deserves a look, but it is out of scope here. No test is needed.